When a user presses back on the home screen and confirms the "Uygulamadan Çıkmak İstiyor Musunuz?" dialog with "Evet", the phone app should actually end. The tests currently stop at checking that the prompt appears. Nothing checks that confirming the prompt ends the app. That lets a broken exit go unnoticed. Add coverage proving that confirming exit on the home screen terminates the running phone.

The existing test ends once it asserts that the exit prompt text is on s.Screen. That test drives the phone in-process through Session. If the app is left, the process that hosts the app ends, so an in-process Session cannot observe that outcome without taking the test runner down too. I therefore start the phone as its own process, following the README's start, which here is dotnet with Device.dll from AppContext.BaseDirectory. I redirect stdin and stdout and feed it the same text commands the harness uses. I still create a Session, probably because it brings up the server and gives me s.Port for the settings screen.

The command script configures Http, 127.0.0.1 and the session port. It saves with "Kaydet", logs in as ali/1234, then sends "back" and "Evet". I write all the commands up front and flush, then wait up to 60000 ms for the process to exit. If it has not exited, I kill it so no stray process outlives the test. I capture the output asynchronously into a StringBuilder under a lock, because OutputDataReceived fires on another thread. The assertion requires both that the process ended and that the prompt text appeared in the output, so a crash before reaching home does not count as a pass. The captured screen is the failure message, which makes a hang diagnosable.